On Linux under Mono, exporting a report does not open the written file. The Excel fallback, HTML and CSV exports all write their file, but nothing then shows it, because the call that should open it does nothing there. Choosing HTML or CSV from the export menu can also produce the wrong format: the chosen type may only be applied after the file has already been written. The file should open in the desktop's default program on Linux, as it does on Windows, and the menu choice should decide the format every time.

The helper has three methods keyed on the export type. BeginExport writes the table, GetFileName picks a fixed temp file per format, and ShowFile opens the result. ShowFile reaches System.Diagnostics.Process.Start(fileExportPathName) in three places: the CSV fallback for an Excel request, the Excel branch when the file exists, and the branch for the other types. On Windows this shell-executes the file. Under Mono on Unix, shell execute finds the desktop opener but does not start it, so the user gets nothing.

I will route all three calls through a single private static OpenFile. On Unix, which I detect with Environment.OSVersion.Platform == PlatformID.Unix, it starts xdg-open directly with the path as its argument. Everywhere else it keeps the plain Process.Start(fileName). I prefer this to patching each call site because the three places must behave the same, and Windows keeps exactly the call it had. One more point matters. GetFileName builds its paths with literal backslashes, as in @"{0}\{1}\{2}\tempCsvhyt.csv", so on Linux I turn backslashes into forward slashes before passing the path on. I also wrap the path in double quotes so that a base path with spaces reaches xdg-open as one argument. A path containing a double quote would still break, but these temp names don't contain one. If xdg-open is missing, Process.Start will probably throw, and ShowFile does not catch that. That needs a look separately.

The enum members are being renamed to ExportAsExcel, ExportAsHTML and ExportAsCSV. Every comparison in BeginExport, GetFileName and ShowFile has to follow. So do the menu strip's OnClickMenuFunction calls and the control's default exportType, which today reads ExportMenuEnum.Excel while this file compares against EXCEL. The three methods must keep testing the same member, or an Excel request gets an .xls name but a CSV body. IsUseExcelExport is re-read on each access, as the existing comment warns, so I leave those reads alone.

The wrong-format problem is in the control. exportMenuStrip_OnClickMenuFunction calls btnExport_Click first and assigns exportType afterwards. btnExport_Click also ends by resetting exportType to Excel. The existing comment assumes the data responses arrive only after the call returns, but they can come back and the file can be written before then. That export would then use the stale type. I will set the type first and then call btnExport_Click. The unconditional reset goes away. Instead, btnExport_Click sets Excel only when sender == btnExport, so the Export button still means Excel and a menu choice survives.

Unknown export types still fall through to the default tempExcelhyt.xls name. Each format still reuses one fixed file, so a new export overwrites the previous one. I am not changing either behaviour.

Tests should drive the reports through the panel. Exporting via the menu as HTML and as CSV should write the matching temp file with the queried rows, and pressing Export afterwards should go back to Excel, or to the CSV fallback when no COM Excel is present or EnforceExportCsv is "1". On Linux, a test should pin down that ShowFile starts xdg-open with a forward-slash path rather than calling shell execute.